QuickLevelDialog is hard to read and review because its locals carry meaningless names like num, num2, list, list2, list3, num4, xpToUse2, obj, r, and numbered copies such as topDialog2, topDialog3, topDialog4, command2 and failureReasons2. The comments already explain the auto-level XP selection in terms of "XP still needed", "allowed excess", and distinct XP values with their counts, but the code does not match that vocabulary. Please rename these locals so the code reads like its comments. Behaviour, UI text and the public method signatures must stay exactly as they are.

Setup chooses which XP cards to feed into a card so it reaches max level. num holds the XP still needed and goes negative when the selection overshoots. num2 is the permitted overshoot, taken as PercentOverageAutoLevel percent of num. list holds the unlocked cards with the xp tag, minus star-up materials and cards with no XP value, sorted in ascending order. list2 and list3 are parallel lists of distinct XP values and their counts, and num4 is the running count of the current value. A greedy pass takes the largest card that still fits. A second pass covers any remainder with the smallest card that exceeds it. Then a single-card alternative in xpToUse2 is compared against the greedy result. The code is correct, but every reference needs a mental lookup, and the comments speak of concepts the names never show.

So this is a pure rename with no logic edits. Inside Setup I'm using xpNeeded, allowedExcess, xpCards, xpValues, xpValueCounts, runCount and singleCardXpToUse. The reverse-removal index becomes i. The index-to-inventory loop keeps j. obj becomes resourceCost and r becomes preview. I'm updating the comments that name list2, list3 and num so they use the new names. AmountNeeded is already meaningful, so I'm leaving it alone, even though its casing differs from the other locals.

The first i and the second i are declared in sequential for loops, not nested ones, so their scopes don't overlap and C# accepts the reuse. In SelectLargestXPIndexUnderAmount the loop variable num becomes i. Its parameters Amounts, Counts, AmountNeeded and xpToUse stay as they are, so callers are unaffected. The method is public, and renaming its parameters could break named-argument callers elsewhere. I'm not touching SelectSmallestXPIndexOverAmount here.

The numbered suffixes in the click handler deserve care. topDialog2, topDialog3 and topDialog4 each live inside a separate anonymous delegate, and command2 and failureReasons2 live inside the confirm delegate. Collapsing them to topDialog, command and failureReasons is legal only if no enclosing scope declares the same names. C# rejects a lambda local that shadows an outer local in the same method, at least before C# 8 relaxed this for lambdas and local functions. I still need to check the part of the handler above these delegates. If an outer command, failureReasons or topDialog exists there, the compiler will report the clash and I'll pick a distinct name.

Nothing else should change. There is no reflection on local names, and user-visible strings such as "+{amount} XP", "{…} Excess" and the "Are you sure?" message keep the same format and sources. The conditions xpNeeded > 0, xpNeeded * -1 > allowedExcess, and the comparison of AmountNeeded * -1 against xpNeeded * -1 must map one-to-one onto the old num and num2 expressions. Order matters too: _overTolerance is set, then possibly cleared, and _wastedXP is assigned from xpNeeded at the end. I'll reread each branch against the old expressions so no mix-up between xpNeeded and allowedExcess slips in.

For verification, a test on Setup should pin down the outputs that depend on these variables. These are _listToConsume, _wastedXP, _overTolerance, and the XPGainedText and XPExcessText strings. Good cases are the exact-fit example from the comment (need 35, cards 10, 10 and 25 give zero excess), an overshoot within the allowance, and an overshoot beyond it where the single-card path either wins or loses. Running those before and after the rename and comparing results is enough to show the refactor preserved behaviour.